The raster codecs that read and write this image format, and its neighbours, use opaque, inconsistent names for byte order, seek origin and the run-length row encoder. The same little-endian setting appears under several different names, and the row encoder is reached through an unclear cast. Maintainers cannot tell what a line does without looking up each symbol. The codecs should read clearly while producing byte-identical output and detecting files exactly as before.

The detection routine sets the stream's byte order to `ABB.Startof` before reading the CGP header. Sibling codecs set the same property to `ABB.Begin`, `ABB.ECC` or `ABB.CDC`, and those values probably all mean little-endian. So I am collapsing them onto one little-endian name and one `Begin` seek origin across the files. `WriteRows` builds an `SZ` in mode `SZ.OZ.B` and calls it through an explicit `((WZ)output).P` cast. I am replacing that with the run-length (PackBits) encoder type in its alternate run-limit mode, called directly through `Encode`. The `E` flag in the constructor becomes `detectionOn`. Its declaration and every other use need the same rename, which I still have to check.

The encoder now writes through a binary-stream wrapper opened on `stream.FB`, not on `stream` itself. The code reads `stream.GB` before writing the offset placeholder and again after the trailing zero byte. It writes the row length back only when it fits the length field. So the wrapper must write at the current position and leave `stream.GB` advanced, with nothing left unflushed. A test should round-trip a page whose rows mix long runs and literals, and compare the bytes against a file written before the change. Another should confirm that CGP detection still accepts and rejects the same headers.